The period scan for the two signals refers to LevelChangeDirection by its bare name, and that reference is fragile or ambiguous as the project's namespaces and using directives are tidied up. It should build cleanly and clearly use the kernel functions' direction type, with unchanged behaviour.

Right now both ScanPeriods calls, one on _signalA and one on _signalB, pass LevelChangeDirection.HighToLow unqualified. The name resolves only through whatever using directives and enclosing namespaces happen to be in scope. I am removing stale usings in several files and adjusting aliases, such as putting global:: on the SignalMath alias in the Waveform code, so I do not want this call to rely on lookup luck. There is probably more than one type with this name in reach, or the one we need is not imported here. Spelling it out as Solrilor.SignalKernelFunctions.LevelChangeDirection pins it to the enum that ScanPeriods expects.

I considered adding a using directive instead. That could bring in the same clash again, so I am naming the one enum explicitly at the two call sites. Because a Solrilor.SignalProcessing.Solrilor namespace exists, I should check that the leading Solrilor here resolves to the root namespace. If it does not, global:: is needed. Nothing about the behaviour changes: the hysteresis is still split in half above and below the level, and the direction is still HighToLow. A build, plus an existing period-measurement test giving the same results, is enough to confirm it.